On Mono, choosing File.Print after File.PrintPreview does not send the job to the printer. Whatever print controller the preview or print dialog left on the shared print document takes the next job instead. A print after a preview must really print.

The File.Print and File.PrintPreview commands share one printDocument. Right now File.Print calls printDocument.Print() without touching its PrintController. File.PrintPreview just assigns the document to printPreview. On Mono, the preview and print dialogs set their own controller on the document and leave it there. So after a preview, the next Print() probably goes through a preview controller and never reaches the printer. Mono's dialogs set this themselves, so I can't keep them from doing it. I'll set a fresh StandardPrintController on the document right before Print() and before giving the document to the preview, so each command starts from a known state. Clearing the controller after each dialog would depend on every exit path, and resetting it at the start is simpler.

The test should run a preview first and wait until EndPrint fires before closing it. Then it runs File.Print and confirms the OK dialog. It should assert that during PrintPage, document.PrintController.IsPreview is false.